Under Mono, reloading a data grid re-enters the loading method: SelectionChanged fires during binding and again whenever the method restores the current row, even a row that is already selected. Reloads should not trigger paging, while a user selecting the first or last row should still page the data.

Right now I detach dgv_SelectionChanged only while DataSource is assigned and reattach it right after binding. The method then hides the filetime column, formats the rows, and sets FirstDisplayedScrollingRowIndex, CurrentCell and Rows[cur_index].Selected. Mono raises SelectionChanged for those selections too, including reselecting a row that is already selected. If cur_index lands on row 0 of a grid with more than one row, or on the last row of a full 100-row page, the handler pages again and re-enters this method. The handler currently blocks this with a ContainsFocus check. That is only an indirect test for "the user did this", and it can probably also ignore real selections made while the grid does not own focus.

So I will keep the handler detached until after the final Selected assignment, then drop the ContainsFocus condition from dgv_SelectionChanged. Every programmatic selection in this block then happens with the handler off, and any selection after that pages normally. One risk: if anything between detaching and reattaching throws, the grid loses its handler for good. I need to check how exceptions are handled around this block. A test should reload with cur_index at 0 and at the last row and confirm there is no re-entry. It should also confirm that a user selecting an edge row still pages.